When a user picks a Bluetooth or radio connection for a Brimeto receiver, the choice does not reliably survive saving and reloading the settings. The connection type names are also inconsistent across the code (BT, WiFi, USB, TcpIp, NONE next to Bluetooth_internal, Radio_external). The saved connection should read back exactly as chosen, with one consistent set of connection type names everywhere.

The model serialiser turns the stored TRM_connection entry into a TrmConnectionType on load and back into a string on save. On load, "Bluetooth" becomes Bluetooth_internal and "Radio" becomes Radio_external. On save, only those two members are written as "Bluetooth" and "Radio". The connection dialog, the params class and the driver work with BT and Radio instead, so a Bluetooth connection chosen in the UI probably falls through the save switch and is never stored. For Radio the same probably applies if Radio and Radio_external are separate members. Keeping duplicate members and mapping both in the serialiser would hide the problem without fixing it. I'd rather have one name per connection kind: Bluetooth, Radio, Wifi, Usb, IP and Unknown. Then the serialiser, driver, dialog and params all refer to the same values.

The string values in the config stay "Bluetooth" and "Radio", so settings already on users' devices keep loading. Every use of the old names has to move over, including the driver's connection switch, the summary text in the params class, the dialog cases, the "no receiver" check and the tests. Other switches still need a look for any leftover old names. A test should set a Brimeto R-series receiver with a Bluetooth connection and address, then save, clear and load. It should assert that the connection comes back as Bluetooth with the same address.